The XML doc comments on the background manager and its neighbours pack a short Japanese title and an English explanation into one line, joined by a colon or wrapped in parentheses. Examples are "背景の移動: shows that room and hides the others" and "表示名 (the location bar's text; bgtag when empty)". Tooltips and generated docs therefore show a mixed-language run-on that is hard to scan. Each summary should put the Japanese title on its own line as a short sentence, with the English description below it as a full sentence. The meaning must not change, so the comments stay consistent across the codebase.

Today each summary in the background manager follows one pattern. A Japanese label comes first, then either a colon and an English clause beginning in lowercase, or an English aside in parentheses. Examples are "背景オブジェを操作不能にする (true while a close-up is open)" on IsColl, "エディタ初期化: every child is a room…" on EdiotrInit, and "背景アップを閉じる: hides the top panel…" on BgUpClose. The text itself is accurate. The only trouble is presentation: the title and the explanation are welded together, so neither reads as a sentence.

My fix is to split every summary in two. The first line keeps the Japanese title exactly as it is and ends with a full stop. The second line turns the English part into a sentence with a capital letter and a full stop. Parenthetical asides become the sentence itself. "(inactive ones too) by its event tag" on GetBgObjEvent becomes "By its event tag, inactive ones too." and the bgname field's aside becomes "The location bar's text; bgtag when empty." Where a summary already has a second sentence, as BgUp does with "False when there is no such panel or it is already open.", I leave that sentence as it is under the new first two lines. BgUpClose's sentence is long enough that I rewrap it. Its parenthetical about returning null when nothing was open stays inside the sentence, because it qualifies the return value rather than acting as a title.

I considered dropping the Japanese titles, or moving the English into remarks tags. Removing the Japanese would lose the short names the team clearly relies on. A remarks block would hide the explanation from most IDE tooltips, which usually show only the summary, so keeping both inside the summary is the lighter choice. I also avoid touching any identifiers, including the misspelled EdiotrInit, and any code. This is purely a comment convention change, so behaviour must stay exactly the same.

A few cases need care. The class-level summary ends its English sentence with a cross-reference to BaseGameManager.BgUp in parentheses; I keep that intact while moving the text to its own line. GetBgUpTag's note starts with an empty-string literal, so it cannot start with a capital letter; I let the sentence begin with the literal. Nested members, such as the bgname field inside the serialized room entry, get the same treatment. The convention should reach every file that uses the colon style. The UI location helper's "互換処理: shows the current room." on SetLocation needs the same split, and other files probably need a look for the same pattern.

There is nothing behavioural to test. At most I would confirm that the project still compiles without XML doc warnings, and spot-check a tooltip to see the title line and the English sentence appear separately. A simple search for summaries still matching a Japanese label followed by a colon would also show whether any were missed.